Airport logos from the default set don't load on case-sensitive file systems. The logo manager looks for its default folder using an all-lowercase path, but the shipped folder is capitalised. The default logos should load no matter how the file system treats letter case.

AirportLogoManager builds the default logo path by combining Application.dataPath with "datafiles/airportlogos/default". It does this in two places: during initialization, where Directory.GetDirectories sits in a try/catch, and in the reload method, where a missing folder throws. On Windows and default macOS the lowercase path still resolves. On a case-sensitive file system it probably doesn't match the actual folder, which I take to be DataFiles/AirportLogos/Default. Initialization then silently falls into the catch, and reloading throws.

The fix is to spell the path exactly as the folder is named, in both spots. Normalising case at runtime or scanning directories case-insensitively would be more machinery than one wrong literal needs. I'll keep the catch and throw behaviour as they are. Other hard-coded data paths across the project probably have the same mismatch and still need a look. A test should run on a case-sensitive root, put logos under DataFiles/AirportLogos/Default, and check that they load after both initialization and reload.